The program's startup file, which sets up the web host and the JSON terminal API, is harder to read than it should be. The helper that guards every API route except login has a misleading name that reads like "authored" rather than a check on the request, and the file comment repeats that name. The file also imports several namespaces it never uses. I want the guard's name to say what it does and the dead imports gone, with no change in how any route answers. That keeps later reviews of the access rules from tripping over the naming.

Right now the startup code maps a login route and then three guarded routes: the snapshot GET, the movements undo POST, and the configuration PUT. Each calls a local function named Authored. It requires the X-App-Request header to equal "barkod-terminal" under an ordinal comparison and passes the X-Terminal-Key header to store.Authenticate. The name is the only problem with that function. It reads like a typo for "authorized", and the doc comment at the top of the file repeats it ("checked by Authored"), so anyone searching for the access check has to guess at the spelling.

I'm going with a plain rename to Authorized, not a restructuring into endpoint filters or middleware, even though the repeated try and catch blocks invite that. Moving the check would change how unauthorized requests flow and could change status codes or ordering relative to model binding. I only want the name fixed. So the function body stays exactly as it is. The rename has to reach the definition, all three call sites, and the header comment, or the file won't compile or the comment will be out of step with the code. The comment above the function about a missing key header becoming an empty string stays true and can stay.

While I'm in the file, I'm dropping the using directives for BlazorApp1, System.IO.Ports and System.Collections.Concurrent. Nothing at the top level here seems to touch serial ports or concurrent collections, and the components and services namespaces are imported separately. I still need to confirm that the root namespace import isn't needed for something like the App component, and let the build decide. The same cleanup probably applies across the services files, which carry leftover imports of their own. In the local production endpoints I can also reuse the status and id values already pulled out of each job, and pass the validated payload straight through instead of reading it off the job again. I should double-check that status and id are bound to the same properties as before, so the message logic doesn't shift.

A test should pin down that behavior is unchanged. Requests to the guarded routes without the X-App-Request value, or with a wrong key, still get 401. A valid request to the snapshot route still gets 200. An ArgumentException from Undo or Configure still maps to 400, and an InvalidOperationException to 409, both with the message under error. A clean build with no missing-namespace errors covers the import removals.